The bond-tracking code uses generic local names that say nothing about what they hold: `value` for a marker object, `list` for newly bonded characters, `allCharacter` and `item` for characters, `array` for a key snapshot, and `gameObject` for the mark holder. Anyone reading the scan, the jump-effect replay or the cleanup loop has to work out what each variable is. I want these names to describe their roles so the tracker reads clearly. Behaviour must not change at all: the same characters are tracked, the same effects play, and the same markers are created and destroyed.

BondTracker keeps a dictionary, `bonded`, that maps each non-player bonded Character to a GameObject marker. The marker can be null until one is drawn. The update path is throttled to once every 0.25 seconds. It scans Character.GetAllCharacters() and records every non-Player character that FatalBonds.Bonded reports and that is not already tracked. It stores a null entry for each one and also gathers them into a lazily created list. When graphics are on, it replays the jump effect for each newly found character, unless its group is already drawn locally or too little bond time remains. After that it walks a snapshot of the keys. It destroys markers for characters that are dead, missing or no longer bonded, and it creates a holder object with a BondMark for live entries that still have no marker.

None of this is broken. The problem is readability. The locals carry names that are generic or misleading. `value` hides the fact that it is the marker. `list` is really the set of characters found in this scan. `allCharacter` reads like a collection, not one character. `item` and `array` say nothing, and `gameObject` sits right beside Unity's own `gameObject` member name. Names that match the concepts make the two-phase structure easier to follow: first the fresh characters and their jump replay, then the marker upkeep. I am going with `marker`, `fresh`, `c`, `newcomer` and `holder`.

The sweep loop already names its loop variable `c`. Using `c` in the discovery loop too keeps the two loops consistent. The two scopes are separate foreach blocks, so the names do not clash. I am also folding `Enumerable.ToArray(bonded.Keys)` straight into the foreach header and dropping the `array` local. This still makes a snapshot before the loop starts, so removing entries inside the loop stays valid, and the existing comment about snapshotting still fits. I considered rewriting the discovery step with LINQ or merging the two loops. I rejected both. The lazy `fresh ?? (fresh = new ...)` allocation avoids garbage on the common path where nobody new is bonded. The order also matters: new entries go into `bonded` with a null marker before the sweep runs, so that same pass creates their holder. Changing the structure risks changing behaviour, and renaming alone does not.

Edge cases stay as they are. `Clear` still destroys only markers that are non-null, and the sweep likewise checks a marker's Unity truthiness before destroying it. A negative parent index still passes a null parent to PlayJumpSeen. The threshold for remaining time is still `(Duration.Value - 1.5f) * TimeSpan.TicksPerSecond` compared against `Until(newcomer) - Now`, and the holder is still parented with worldPositionStays false and then moved to GetTopPoint. I need to make sure every use of each old name is replaced, including the PlayJumpSeen call and the Unpack argument, so that no stale reference or accidental shadowing slips in.

Nothing outside this class should need to change, because these are all locals. The same tidy-up is worth applying wherever similarly vague locals appear in the test files and the other rune code. Examples are the `fx` status effect, `t` for a texture, `d` for a denial count, and a saved auto-save flag whose comment wrongly says it hides a static field. That comment should be corrected to say the flag is simply its own local.

For tests, behaviour is what should be pinned down, and it should be unchanged. A newly bonded creature gets a marker holder within one throttle interval when graphics are on. The jump effect is replayed only for groups not drawn locally and only for bonds with enough time left. Markers are destroyed and entries removed once a character dies or its bond lapses. Clear empties the dictionary and destroys the existing markers. If the existing bond tests pass unchanged, that is the check that the rename is purely cosmetic.